The shipped English and German indication files name applicators by software index. Nothing checks that those indices exist in the treatment info for the same language. A dangling reference would only show up when a clinician picks that indication. The data files need a guard that catches such mismatches early.

Each language has an Indications data set, whose Sequence rows carry Applicator1 and Applicator2, and a TreatmentInfo data set, whose Applicator rows carry a SoftwareIndex. Both are read from the Datafiles directory under Program.Dir. The existing tests in this class cover loading behaviour, such as a language file that lacks a required column, but they do not cross-check the two files. I'll add a test that resets the program data, then loops over English and German. For each language it reads both XML files, collects the SoftwareIndex values and asserts that every sequence's Applicator1 is among them.

Applicator2 is optional, and a value of 0 appears to mean "none". For that column I accept 0 and otherwise require a match. The assertion message carries the language and the sequence Name, so a failure points straight at the bad row. No production code has to change for this. If the test fails, the data files are what need fixing.